In the units options panel, the handlers for the distance and angle precision combo boxes put the selected item in a local variable called `obj`. That name says nothing about what it holds. We want a descriptive name so the precision-change code is easier to read and maintain, with no change in behaviour.

The two change handlers in this panel work the same way. Each returns early if `insideChange` is set, then sets the flag. It casts the combo box's selected item to `java.lang.Integer` in a local named `obj`, turns that into an int, and passes it to `mediator.setUnitPrecision` or `mediator.setAnglePrecision`. Finally it clears the flag. The name `obj` hides the fact that the value is the chosen precision. Other files are getting the same cleanup, where generic names like `num`, `flag` and `array` become meaningful ones. So I'm renaming the local to `selectedPrecision` in both handlers rather than removing it by inlining the cast.

This is a rename only. The casts, the `intValue` calls, the mediator calls and the `insideChange` guard all stay as they are. The existing assumption is also kept: if no item is selected, the code still fails when it calls `intValue`. No new test is needed. Existing behaviour, where choosing a precision reaches the mediator, should still pass.